The e2 character command takes a comma-separated list of stand images, such as a base sprite plus an expression layer, but the Ore parser turns it into a single-image token. The character should show every listed image stacked in depth order at the given position on its layer, the way el already does, and its closing tag should hide them all. The Sample parser must keep its own reading of the plain SetImage tag. A move without a file on an image layer should not break skip or resume handling.

The Ore parser's command table maps e2 to SetImage, so a value like "stands/alice.png,stands/alice_smile.png" goes to a handler that expects one texture. The el command already maps to SetImageList and handles several textures well. The fix is to route e2 to SetImageList too, keeping sourceCommand as "e2" and letting l and p pass through. Teaching SetImage to split comma lists would blur the two tags and change the plain SetImage behaviour the Sample parser depends on. The Sample parser may share command-table machinery with the Ore parser, so I want a test proving that "<PageClear>やあ<SetImage=a.png>" still gives PageClear, Text, SetImage and the end token under the Sample parser.

Switching e2 means its closing tag and its position syntax, such as p=1/4,b, now go through the list path. The playback test should check that e2 and el each place both images at consecutive depths on their own layers, at the position p gives, and that "</e2 l=CharaL>" empties CharaL. The Ore parser tests that expect SetImage for e2, both for the raw tag and for the Japanese キャラ左 alias, need to expect SetImageList instead.

A closing tag or a move like "<g l=BackGround p=0,0>" can reach the skip and texture plugin with no "def" key at all. The plugin reads option["def"] straight away, which probably fails on a missing key. It should treat a missing def the same as an empty or one-character def and keep the layer in skipExItems. A resume test should tap past such a move, reload GameMain, and confirm bg/room.png sits at 0,0 with "三" shown.